Clean up the HUD controller's marker code so it reads clearly. The flag that drives the selection marker's animation has a misleading name: it suggests the marker moves to zero, when it actually glides to the clicked button. The listener setup also keeps a redundant copy of the loop variable. Behaviour must not change.

Right now `Update` checks `moveToZero` and, when it is true, lerps `selectedBackground` toward `targetPos` and its `sizeDelta` toward `targetSize` at `markerMoveSpeed * Time.deltaTime`. `MoveMarkerTo` sets those targets from the clicked button's position and RectTransform size, then sets the flag. Nothing moves toward zero, so the name misleads anyone reading it. I'm renaming it to `markerMoving`, because that says what it gates. The rename touches the field, the check in `Update` and the assignment in `MoveMarkerTo`. It is a private field, so probably nothing outside this class refers to it, but I'll search the project to be sure.

In `Start`, each button's listener copies the `ForEach` parameter into a local `capture` before closing over it. A lambda parameter is a fresh variable on every call, so closing over `b` directly already captures the right button. The copy guards against the old foreach closure problem, which doesn't apply here. Dropping it changes no behaviour. A quick play-mode check should still show the marker gliding to the towers button on start and to each button that is clicked.